The diagram item base class carries a layer of duplicate accessors with opaque names: GStruct26_0, GStruct26_1 and GStruct23_0 for position, size and area, plus String_0/String_1 and Boolean_0/Boolean_1 for the texts and flags. Each only forwards to a clearly named member. The drag and resize tools still read and write through these aliases, which makes the code hard to follow. The tools should use the meaningful names, and the redundant aliases should go, without changing any move, resize or undo behaviour.

The group move tool records the group's start position at press and collects the items inside the group's area through method_21. During the drag it tracks the live offset, and on release it compares the current position with the start. If they differ, it reverts the live offset with the SubtractOffset helper and passes the same offset to Controller.MoveGroup as one undoable change. Every one of these reads and writes goes through GStruct26_0 or GStruct23_0. On DiagramItemBase those are pure pass-throughs to Position and Area, and GStruct26_1 passes through to Size. So the aliases add nothing but a second name for the same state.

I want to delete the aliases from the base class, not keep them and mark them obsolete. Keeping them leaves two names for one value, and new code would keep picking up the opaque one. Deleting them means every caller has to move to Position, Size or Area. That covers this tool, the group resize tool, the node move tool and the multi-item move tool, and probably other places in the project. The compiler will flag anything I miss. GStruct23_1 and GStruct23_2 are different members, so I leave them alone. The String_0/String_1 and Boolean_0/Boolean_1 forwarders go too, along with the Boolean_0 reader of IsMarked, so I still need to check the canvas code for remaining uses.

Because each alias forwarded directly, behaviour should not change. A test should still confirm it. A group drag that ends at its start position should record nothing. A real drag should produce a single MoveGroup call with the correct offset, and the items should return to their original positions before that change is applied. For resize, shrinking below the minimum should still restore the old position and size on that axis and lock it.